An action's settings can't be read or written as a whole today. A client can ask which form sections an action shows for a given placement, but it can't get the current values or the places it may choose from, and it can't send edited values back in one step. I want one JSON document per action that carries its kind, its sections, the location options and the values, and that can be sent back to update the action. A document that doesn't fit must be rejected with the action left completely unchanged, so a bad edit can't leave a row half-applied.

ActionSettings currently decides which blocks of the form an action has. SectionsOf takes the kind and the placement and returns section names such as Location, Window and Name. For example, DepositWonBid gets Name unless it is placed under Automation. PlacesOf lists the places a kind can farm, and PlaceOf resolves a location string for a kind, returning null when the kind can't farm there. So the knowledge of what a form contains is already here. What's missing is a way to turn an action into a document that follows those sections, and a way to take such a document back into the action.

For output, I'll build the document with System.Text.Json.Nodes. It gets "kind" as the enum name, "sections" as the list from SectionsOf, and "values". When the Location section is present, it also gets "options" with the places from PlacesOf, each as an object with a "value". The values only hold fields for sections the action actually has: location and stage for Location; startMinute, endMinute, days as an int and repeatCount for Window; and the name for Name. Keeping the fields tied to the sections means a client never sees a field the form wouldn't show, and input can check against the same SectionsOf result.

For input, I parse the document and require an object. The kind must equal the action's kind, because changing the kind of an existing action isn't something a settings edit should do. "values" must be an object. Then I work on a copy of the relevant fields, not the action itself. Each check can throw partway through, and only after all of them pass do I assign the fields back in one tuple assignment. That is what keeps the action untouched on failure. Validating everything first and writing afterwards would need a second pass over the same JSON, so the copy is simpler.

The edge cases are these. The location must resolve through PlaceOf for that kind; stage is taken as given. Minutes must be integers from 0 through 24 * 60, and 1440 is allowed so a window can run to the end of the day. A start after the end is left alone, since the schedule probably reads that as a window over midnight. Missing days become 0, and days outside 0 to ScheduleDays.All are rejected. A null repeatCount means unlimited, but any count below 1 is rejected. A missing minute also fails, because a null node doesn't pass the pattern. Values of the wrong JSON type surface from GetValue as InvalidOperationException or FormatException, and a malformed document gives JsonException. I'll document all of these in the summary rather than wrap them, and callers probably need to catch them.

Whatever serves these documents to a client, and saves the schedule after an update, still needs a look. So does whether clients already expect these exact field names.

A test should export a Cairos action placed as a child. It should then change "Giant" to "Dragon" and repeatCount from null to 3, apply the result and see both changes. It should also check that a Hall location, an endMinute of 1441 and a changed kind each throw ArgumentException, and that after these failures the location, repeat count and end minute are unchanged.